The new-vehicle and old-vehicle sections of the Utah fee calculation record the special-truck indicator and the MCO flag inconsistently. Both are matched only against an exact upper-case "Y". A lower-case "y" for the MCO flag is therefore recorded as "N" in the response while still suppressing the tax, so the breakdown contradicts the computed fee. A missing special-truck indicator makes the calculation fail outright instead of producing a result. Both flags should accept "y" in either case and should tolerate a missing value, for new and old vehicles alike.

Today each flag check calls Equals("Y") on the value returned from the vehicle. That has two consequences, and the comments next to the new-vehicle checks already point them out. A null getRalrorelSpecialTrackIndicator() throws before anything else is recorded. Only an exact upper-case "Y" counts as set. For the MCO flag the mismatch is worse, because the tax test further down compares ignoring case. A lower-case "y" ends up as NEW_VEHICLE_MCO_PROVIDED "N" while the tax is still suppressed. The old-vehicle block inside the months > 0 branch repeats both checks in the same form, so OLD_VEHICLE_UT_SPECIAL_TRUCK and OLD_VEHICLE_MCO_PROVIDED have the same flaws.

I could leave Equals in place and add a null guard plus ToUpper, but that means several expressions to keep in step across four sites. A null-tolerant, case-insensitive comparison like StringUtils.equalsIgnoreCase(value, "y") covers both problems in one call. It also matches how the tax test treats the MCO flag. I still need to confirm that this helper is reachable from this namespace and that it returns false for a null argument instead of throwing. I'll use it at all four sites and rewrite the two stale comments so they describe the new behaviour rather than the old inconsistency. I won't touch the tax test itself.

Edge cases are a null value, which should now record "N", and lower-case "y", which should record "Y". Any other value still records "N", and surrounding whitespace is not trimmed. Tests should check lower-case "y" on each flag for new and old vehicles. They should also check that a null special-truck indicator no longer throws and yields "N", and that a lower-case MCO flag now records "Y" while the tax is still suppressed.